When a menu has several advertisement elements, each element's timing ("timeOn,timeOff") goes to every ad view model through the mediator. So every ad space ends up with whichever element's parameters arrived last. Each ad space should keep the timing configured for its own element.

SetParameters on the ad space view model is a mediator sink for "setparametersAdvertisements". The message is broadcast, so every live ad view model handles every element's parameters. Each call parses "timeOn,timeOff" again and overwrites the timings. If there are two or more ad elements, all of them end up using the last string sent. The useful property is that an element sends its own parameters right after it creates its view model. That means the first message a view model receives is the right one.

So I'll have each instance accept only its first call and ignore the rest. The social location, social media and menu page image view models get the same guard. Those can key off state they already hold, like _parameters or _adChangeSubscription. Here the parsed values are plain doubles with non-zero defaults, so there is no null or empty state to check. A dedicated _parametersSet flag is cleaner. The guard has to run before any parsing, so that a malformed or null string still counts as "the first" and keeps the defaults of 10 and 10. A test should create two ad view models, send "15,5" and then "3,3", and check that the first keeps 15/5.